The update screen's code is harder to read than it should be. When loading finishes, it reports the SDK game-data event as a bare number, 7, so nobody can tell which event is meant without looking up the SDK. Several locals have meaningless names: a parameter called `var`, a progress ratio called `a`, and a scene-load handle called `mAsync`. A comment also misspells the updater's name. Please make this code, and the matching spots in the login, SDK and role-creation code, self-explanatory. Behaviour must stay exactly the same, including which SDK event types are sent.

Right now `UpdateUI` handles the `LoadStateType.Over` state by calling `SdkController.Instance.SubmitGameData(7, string.Empty, string.Empty)`. The literal 7 says nothing about its meaning. `SdkController` has the same habit. Its exit path sends 5, and `SubmitGameData` branches on `dataType == 2`, `1`, `10`, `99` and `98`. Its own comments then have to explain what "type 2" or "type 10" means. The SDK's `SDKExtraGameData` already names these kinds of event. So the clear fix is to refer to `SDKExtraGameData.TYPE_INSTALL_FINISH`, `TYPE_EXIT_GAME`, `TYPE_CREATE_ROLE`, `TYPE_SELECT_SERVER`, `TYPE_PURECHASE`, `TYPE_OTHER` and `TYPE_ISOPENBUT` wherever the numbers appear. I use the existing names as they are spelled, including `TYPE_PURECHASE`, and don't invent a parallel enum. A parallel enum would be a second source of truth that could drift from what the SDK expects.

The biggest risk is a silent behaviour change. The update screen has to keep sending exactly what it sends today, and so do the branches in `SubmitGameData`. Before I rely on each constant, I still need to check that its value matches the number it replaces: install-finish 7, exit 5, create-role 2, select-server 1, purchase 10, other 99, and the open-button type 98. If any of them differ, the SDK would get a different event type, or a branch would stop matching. That mismatch wouldn't show up at compile time. In `UpdateUI` the type must be written as `SDK.SDKExtraGameData`, which means the namespace has to resolve from that file.

The rest is renaming locals so the code reads on its own. `VisibleInfos(bool var)` becomes `visible`. `var` is a contextual keyword in C# and reads badly as a parameter name. The unzip and download ratios, both named `a`, become `unzipRatio` and `downloadRatio`. The coroutine's `mAsync` becomes `loading`. The `m` prefix suggests a field, but this is a local. The garbled comment above `ReupdateCount` gets the real name, MPQUpdater. The same treatment applies elsewhere. In `LoginController`, the wait-push lambda parameter `ex` looks like an exception, so it becomes `push`. Its scene-load handle also becomes `loading`, and a single-use temporary `s` is inlined. In `SdkController`, `InitMagMgr` becomes `sdkObject` and a pointless `nPlat` temporary goes away. In `CreateRoleDetails`, the loop locals prefixed `mBtn` get local-style names, because the real fields there (`mLastTou`, `mLastPifu`, `mLastColor`) also start with `m`.

Each rename has to cover every use inside the closures. The click delegates in `CreateRoleDetails` get the clicked button from `sender` and do not close over the button locals. The wait-push handler reads `wait_count` and `wait_time` from its parameter in several places, including the `wait_count == 0` check that sends the second entry request. If one reference is missed, the build breaks, so the compiler will catch it.

I'm keeping the existing comments about a zero total making the ratio NaN, which makes `Convert.ToInt32` throw. They still describe the code accurately after the rename. That division deserves its own fix, separate from a naming cleanup, so that reviewers can check this change purely as a no-op.

For verification, the strongest check is that the SDK receives identical type values. A test that captures `SubmitGameData` calls should see 7 when `UpdateUI` reaches `LoadStateType.Over`, and 5 on exit while `TianyuBattle.Instance` exists. It should also confirm that each `SubmitGameData` branch still fills `gamedata` the same way for its type. For example, create-role still sets level "1" and money 0, and 99 and 98 still put `name` into `extend`. Beyond that, the progress and extract text and the scene-load sequencing should look the same as before.